When the language changes and the regularity list is refilled, a user who had chosen "at startup" or "at user logoff/shutdown" finds the selection jumps to the logon entry. The event-based choice the user made should stay the same after the language switch.

The refill rebuilds RegularityEntries with new display strings and then tries to restore the previous choice. It searches for the first entry whose ViewType equals that of SelectedRegularityEntry. The logon, startup and logoff/shutdown entries all use RegularityViewType.ByEvent, so any event choice resolves to the first of them. The existing comment even calls this out. If nothing matches, the code falls back to RegularityEntries[0], Once. The ViewType alone cannot tell the three entries apart. The RegularityMoment passed to each one can, and it is probably exposed as Tag.

I keep the ViewType comparison and also require object.Equals(entry.Tag, SelectedRegularityEntry.Tag). object.Equals handles a null Tag on entries that have no moment, and it compares boxed enum values by value. That matters because the old entry and the new entry are different instances. I should check that Tag really holds the RegularityMoment for every entry type, and that non-event entries either carry no Tag or one that is stable across refills; otherwise they would stop matching and drop to Once. A test should refill while each event entry is selected and assert the same moment stays selected, and also check that non-event selections survive and that having no selection still yields Once.